The item custom list lookup in the report services repositories reads item-to-list-value links through the ItemCustomListValue entity. The item analysis reports need each item's custom list values (such as a "Colour" list set to Red or Blue) to come from the InventoryCustomListValue table, which pairs an ItemId with a CustomListValueId. Today the lookup does not read from that table, so item summaries show no custom list values for these reports. The lookup should read from InventoryCustomListValue so that the item analysis reports show the right list value for each item.

Today GetItemCustomListValues starts from factory.ItemCustomListValue. It joins CustomListValue on CustomListValueId equal to RecordId, then joins CustomList. It keeps only lists whose ListType is CustomListType.Item, adds an optional item filter, and groups the rows by ItemId into a map of ListIndex to Value. The two public entry points build that filter from ItemCustomListValueFields.ItemId, either as a subquery of item ids or as a fixed id list. The links the item analysis work relies on sit in InventoryCustomListValue, which has the same two columns, ItemId and CustomListValueId. So the source entity is the only thing that is wrong.

The smallest fix is to point this query and both filter builders at InventoryCustomListValue and InventoryCustomListValueFields, and leave the joins, the ListType predicate and the projection as they are. I also considered adding a second query or a union across both link tables. That would make the result depend on which table holds a row, and the test data only fills InventoryCustomListValue. I also need the field helper class for InventoryCustomListValue and an InventoryCustomListValue source on the factory. I still need to check that factory.InventoryCustomListValue resolves, and that no other caller still expects the old entity.

Edge cases: when itemIdQuery is null the filter is null and AddWithAnd has to accept that. I should check this works the same as before. An item with no link rows simply does not appear in the dictionary, so callers that index it by id need a look. A test should build items 1 and 2 linked to Red and Blue in a list of ListType 2 at ListIndex 0, plus an item 3 with no link. It should then check that the summaries for items 1 and 2 hold "Red" and "Blue" at index 0, and that item 3 has nothing.